Two doc comments in the BIRDUP core constants describe features that no longer exist. PreviousEnergyKey's summary mentions an "occupancy switch", and PeriodicWork's summary says it gates "overlay" work. Readers are misled about what these members are for, so the summaries should match the current behavior.

The XML summary on PreviousEnergyKey says the old "HearthBird.flightEnergy" profile key is kept so energy survives the rename and an occupancy switch. PeriodicWork, a frame-rate-independent periodic gate, is described as being used for low-frequency overlay work. Both wordings probably date from earlier designs. The key still exists for migration from the lormelor.hearthbird plugin, but the occupancy part of the sentence no longer explains anything. PeriodicWork reads as a general timing helper, and its callers probably do housekeeping rather than drawing overlays. I still need to check its call sites to confirm "maintenance" is the right word.

The fix is comment-only. I trim the energy-key summary to the rename reason and make the PeriodicWork summary generic so it does not go stale again. The constant values, PreviousPluginGuid, and the struct's fields stay as they are. No behavior changes, so no test is needed. A build is enough to confirm the doc XML is still well formed.